The three item-found containers are each pinned 1.3 units inside the camera edge, but that 1.3 is a bare literal repeated in three places. Two are added to getMaxX and one is subtracted from getMinX. Tuning the inset for one container, or for all of them, means hunting down magic numbers. Each container's horizontal inset should be adjustable in one obvious place, with the current on-screen layout kept unchanged.

Right now three methods position the containers along x. myItemsFoundContainer and myItemsFoundContainerStandartright are set to CameraUtils.getMaxX() + -1.3f. myItemsFoundContainerStandartleft is set to CameraUtils.getMinX() - -1.3f, so it sits 1.3 units in from the left edge. The literal carries its sign, and the left side depends on a double negative. That makes any edit easy to get wrong. I want each use to read a named per-container offset: itemContainerXOffset, itemContainerStandartrightXOffset and itemContainerStandartleftXOffset. I considered one shared offset, but that would stop the containers from being tuned on their own, so I am keeping three names.

To avoid moving anything on screen, each offset keeps the value -1.3, and the left container keeps its subtraction. That means it still ends up at getMinX() + 1.3. I will also reword its comment so it refers to subtracting the offset rather than a literal. The three members still need to be declared elsewhere in the class with that default. If they are serialized, I should check that existing scenes or prefabs pick up -1.3 rather than 0. A test, or a quick check in play mode, should confirm that the right-side containers land at getMaxX() - 1.3 and the left one at getMinX() + 1.3, with y and z unchanged by getVec3.